In the wizard view model, GetPolicyDirectory stores the path it builds in a variable named installDirDes. The name says "install directory" even though the value is the Policies subfolder, which misleads readers. Rename it to match its contents without changing behaviour.

GetPolicyDirectory reads InstallDir from the IConfiguration resolved through IocContainer and appends "Policies" with Path.Combine. If the result does not already end with Path.DirectorySeparatorChar, it adds one, then returns the path. All of this goes through one local called installDirDes. That name reads like an install-directory destination, yet for most of the method it holds the policy folder path. It is an unclear leftover that hurts readability. I'm renaming it to policyDirectory so it matches both the method name and its doc comment.

This is a rename only. The configuration lookup, the combine step, the trailing-separator check and the return value all stay exactly as they are, so no caller has to change. The same cleanup is happening elsewhere, with e1 becoming ex and redundant empty argument arrays dropped from Translate calls. Any test should only confirm that the returned path is unchanged: InstallDir plus Policies, ending in a separator.